In the team configuration panel's show/hide coroutine, two local names mislead readers. The canvas RectTransform is held in a variable called `can`. A value called `speed` actually sets how long the slide lasts, so a larger value makes the motion slower. The names should say what the values are, with no change in how the panel slides in or out. This matches similar naming cleanups across the project.

`DoShow` gets the parent Canvas's RectTransform and uses its height to place the panel above or below centre. It then loops while `elapsedTime < speed`, lerping `transform.localPosition` toward the target with `elapsedTime / speed` as the ratio. So `speed` is a time budget in seconds: 1 normally, 0 when `GameManager.test` is set. Calling it speed suggests the opposite relationship, and the name `can` says nothing about what it holds. I'll rename them to `canvasRect` and `duration`. The rename is purely local to the coroutine and changes no behaviour, so nothing outside this method depends on it.

I'm deliberately not touching the interpolation itself. Lerping from the current position each frame with a rising ratio gives an eased curve rather than linear motion, but reshaping that is a behavioural change and belongs to a separate task. One edge case matters with the new name: when `duration` is 0 the loop body never runs, so the `elapsedTime / duration` division is never reached. A quick check should confirm that the panel still slides over one second normally and is skipped in test mode.